PageController still depends on the old ObsaLor model, view-model and model-binder namespaces. The project is moving to the Elvelix interfaces, where controllers receive their term, config, post, user and comment services through the constructor instead of finding them. PageController needs to build and work under that scheme.

PageController derives from DsController and imports ObsaLor.Interface.Model, ObsaLor.Mvc.Controllers, ObsaLor.Mvc.ModelBinders and ObsaLor.Mvc.ViewModels. Those types now live under Elvelix, so I point the usings at Elvelix.Interface.Model, Elvelix.Mvc.Controllers and Elvelix.Mvc.ViewModels. The ModelBinders import here goes away. Binders are registered globally in application start from Elvelix.Mvc.ModelBinders, so the controller probably doesn't need that namespace. ObsaLor.Mvc.Extensions, Routing and Task stay imported as they are.

DsController probably now expects its services in the constructor, since application start installs a controller factory that builds controllers from the container. Because of that, PageController needs a constructor that takes ITermService, ISysConfigService, IPostService, IUserService and ICommentService and passes them to the base. That in turn needs Elvelix.Interface.Services. The body of Item stays as it is, including the rule that a GET carrying the ping flag gets error code 1.

The other controllers probably need the same constructor, which I still have to check. A test should resolve PageController through the new factory and confirm that Item still returns error code 1 for a GET that carries the ping flag.